When a data sync arrives in an Avalon room, the board is redrawn silently. It also ends whatever queued message handler is running at that moment. That can let the next queued message start early and break message ordering. A sync should redraw the state without finishing any queued message.

The data sync handler calls START(msg, false) so that the confirm voice prompt is skipped. START, though, ends one of two ways. If audio plays, it hands MessageEndCallback to AvalonVoiceCtrl.PlayAudio. Otherwise, in the plain else branch, it calls MessageEndCallback directly. With isPlayAudio false, the sync always reaches that else branch and signals the end of a message. But a sync comes from outside the queue, so the callback finishes some other handler that may still be in progress, or is simply counted as one extra.

I could make isPlayAudio=false itself skip the callback. But queued messages may also reach START with audio off and still need to finish, so I'd rather add a separate isSync flag, defaulting to false, and guard that else branch with it. The sync caller passes true. The test should send a CODE_DATA_SYNC in the middle of the queue, between TEAMVOTERESULT and GAMEINFO, and check that the later queued messages still process in order.